The namespace alias for SydaRio.DtmManager.Communication in this business-logic bootstrap file is `CEUnnMap`. The name is opaque and says nothing about what it refers to. Anyone reading the container registrations or the communication-provider method has to scroll up to the using block to find out which namespace the types come from. Please give the alias a name that plainly says it is the DTM manager's communication namespace, and use it everywhere in the file. Behaviour must not change: the same types get registered and resolved, and the public method signature keeps the same parameter type.

The file aliases SydaRio.DtmManager.Communication as `CEUnnMap`. It uses that alias in four places. The first is the parameter type of `ChangeCommunicationProvider`, which is `ICommunicationProvider`. The second and third are the registrations of `BusMappingModelBase` to `Modbus.ModbusBusMappingModel` and of `OnlineOperationBase` to `OnlineOperation`. The fourth is the lambda that resolves `CommunicationProviderBase` and calls `IsDtmOnline()` to pick `CommunicationState.Running` or `Stopped`. The name `CEUnnMap` is unclear, and nothing about it suggests a communication namespace. The neighbouring alias `EMDTMCEPara` for ParameterExposure is not much better, but this request is only about the communication one.

I considered dropping the alias and adding a plain `using SydaRio.DtmManager.Communication;`. I'm avoiding that because this file already imports the ParameterExposure namespace and Model, and it registers types such as `OnlineOperation` that could collide with names in the communication namespace. An alias keeps every reference unambiguous. The fix is therefore just a descriptive alias name, `DtmManagerCommunication`, which mirrors the namespace path. I'm not touching `EMDTMCEPara`, so the change stays focused.

Because a using alias is local to the file, the rename can't affect callers. The public signature of `ChangeCommunicationProvider` still compiles to the same `ICommunicationProvider` type, so binary and source compatibility hold. Other files may define their own `CEUnnMap` alias. That doesn't matter here, but it may be worth checking the project for consistency later. Inside this file I need to replace every occurrence of the old alias; any one I miss will fail to compile, so the compiler acts as the check. The one thing to confirm is that the new alias name doesn't clash with an existing type, namespace or alias visible in `Telsarel.Dtm.Common.BusinessLogic`. If it did, resolution would become ambiguous.

No new test is needed, since behaviour is unchanged. A successful build is the main proof. Any existing tests that resolve `BusMappingModelBase` and `OnlineOperationBase` from the container, or that check the communication state callback reports Running when the provider is online, should still pass without modification.